In 纳税申报 (the tax declaration screen), when the company files income tax on the B form, the report list for 所得税 shows every report under category 422. That includes the 2015 and 2018 versions alongside the set that the B prepayment form actually opens. A user filing monthly or quarterly, or annually, therefore sees stale duplicate reports. The list should contain only the current B set, 581, so that declaring submits the return the user saved. This should work the same way the A-type lists already leave out their old versions.

The filter in LoadSBReport decides, for each report definition, whether it belongs in the 所得税 list. For A-type filers it is careful. The annual branch picks 1440 plus the 14401–14403 variant that matches QYSDSN_A_KJLX. The prepayment branch takes 421 but drops 510 and 5101–5103, and adds 419 or 420 according to SD_SFFZJG. For B-type filers both branches simply return uiszdm == 422. Every report in that category passes, including 580 (2015) and 582 (2018), even though frmOD_SD_B_YJN now opens 581. The list ends up with three B reports where there should be one.

I'll mirror the A-type approach and exclude by BDH within 422. The B branch becomes uiszdm == 422 && b.BDH != 580 && b.BDH != 582, and it goes in both the year branch and the month/season branch. I could instead require b.BDH == 581. I prefer exclusion because it matches the 510 handling already in the method, and it would not silently drop any other report that is legitimately filed under 422. I haven't checked whether such reports exist, so excluding only the two known old versions is the more conservative choice. The doc comment above LoadSBReport says "B 类都取 422". I'll update it so it says B takes 581 from 422, not 580 or 582.

A test should open frmOD_SB_Declare with rbMonth checked and 所得税 selected. It should assert that LstReport's BDHs are exactly { 581 }. It should then click declare and check that the success message appears, which proves the saved 581 return goes through. The annual B path gets the same filter, but it probably deserves its own check later.